Hebrew normalization in the AI index treats every character from U+0591 to U+05C7 as a combining mark. That includes the maqaf, paseq and sof pasuq, which actually separate words. Text joined by a maqaf, such as "כל־העם", can merge into one token and match poorly. These separators should survive normalization while real nikud and cantillation are still removed.

Right now `IsNikud` is just a range check over U+0591..U+05C7. Whatever calls it probably drops the matching characters, and that swallows U+05BE (maqaf), U+05C0 (paseq) and U+05C3 (sof pasuq). These are punctuation marks that sit inside the combining-marks block, not diacritics. Once they are removed, the words on either side fuse together. My fix is to keep the range check and exclude those three code points. I prefer that to listing the real marks as a set, because the range is compact and the exceptions are few and known.

After the change, these characters fall through to whatever the normalizer does with ordinary non-letters. I still need to check whether that turns them into a word break or leaves them in the token as-is. A test should confirm that "כל־העם" comes out as two words, that sof pasuq ends a word, and that ordinary nikud and cantillation are still stripped.